The local variables in the email-sending method of EmailService are hard to read and search. One has a misspelled name (`smptPort`), and two others (`SenderName`, `SenderEmail`) use PascalCase, which clashes with the camelCase used by neighbours such as `smtpServer` and `smtpUsername`. The names should be spelled correctly and cased consistently. Sending behaviour must stay exactly the same.

The method reads its SMTP settings from `options?.EmailSettings` into locals. Most of them are camelCase, such as `smtpServer`, `smtpUsername` and `smtpPassword`. The port variable is spelled `smptPort`, though, and the sender fields are `SenderName` and `SenderEmail`, cased like properties. That is confusing, because `SenderName` is also the property name on `EmailSettings`, so the local and the property look alike at a glance. The typo also makes grepping for "smtpPort" miss the usage. I want `smtpPort`, `senderName` and `senderEmail`, matching C# local naming and the other locals here. The property accesses on `EmailSettings` keep their names. Only the locals change.

This is a pure rename. The defaults stay as they are, 465 for the port and empty strings for the name and email. The `Connect` call keeps passing `true` for SSL, and `MailboxAddress` still gets the same two values in the same order. Every reference has to be updated together: the `MailboxAddress` constructor in the `From.Add` call and the `smtpClient.Connect` call. Otherwise the build breaks. These are method locals, so nothing outside the method depends on them, and no behavioural test is needed beyond the code still compiling and any existing email tests still passing.